Converting a ForgeTypeId to a display string currently means calling the utility class statically with the id as an argument, which reads awkwardly at call sites. Callers want to invoke these conversions directly on a ForgeTypeId value, so formatting unit and spec type ids reads naturally inline.

The three converters, ConvertUnitTypeToString, ConvertSpecTypeIdToString and ConvertSpecTypeIdToTypeString, are public static methods that each take a single ForgeTypeId. Callers must spell out the utility class name and pass the id in. Making the parameter a `this` parameter turns each into an extension method. Existing static-style calls keep compiling, so nothing breaks, and new code can write typeId.ConvertUnitTypeToString(). The containing class probably has to be static and non-generic for this to compile, and that still needs a look. I'd rather do this than add separate wrappers, which would duplicate the logic. I'm not renaming anything either, to avoid churn. Other files that want the fluent form change along with it.

Null handling stays as it is. ConvertUnitTypeToString and ConvertSpecTypeIdToString check for null before Empty(). ConvertSpecTypeIdToTypeString calls Empty() directly, so a null receiver throws, and its comment already says so. Tests should confirm that the extension form and the static form give the same results. They should also cover a null or empty id returning "Invalid" from ConvertSpecTypeIdToString.